The test harness cannot drive the form's background workers the way the real app does. Each worker's completion handler pops a message box, which would block a test run. Tests need to start the real Load and migration work and wait for it to finish.

Today the harness can read private fields and call private methods through reflection, but nothing in it touches the workers. So the share tests build tree nodes by hand and call RecurseFS directly instead of going through btnLoadFS_Click and FSBackgroundWorker. That skips what Load really does, such as setting the root node's image index. A real run has two obstacles. Each worker's RunWorkerCompleted handler, named like SPBackgroundWorker_RunWorkerCompleted, shows a message box that no one is there to close. The worker also raises its progress and completion events through the window's message loop, so a plain blocking wait on IsBusy would probably never end.

My plan is to add two helpers. One fetches a worker by field name and detaches its completion handler. It builds a delegate for the handler from the naming convention, relying on delegate equality to remove the matching subscription. The other spins on Application.DoEvents until IsBusy is false. Tests should pin down that Load fills tvFS and that a migration finishes and writes its log.